The rule-details duplicate check (IsValueExist) builds its lookup query by placing the caller-supplied table and column names into the SQL text exactly as they arrive. A name with a space, a reserved word or another unusual character yields a broken query, and nothing keeps that text from being read as more than a single name. The rule-master check is being brought into line, and both should treat these inputs the same way. Each incoming table or column name should be taken strictly as one delimited identifier, with the existing parameterised value comparisons and results left as they are.

Today the method fills the duplicate-check query with I_STRTABLENAME, I_STRFIELDNAME, I_STRFIELDNAME1 and, when MODE is empty, I_STRFIELDNAME2, all by plain string concatenation. The comparison values already go through parameters: @I_STRFIELDVALUE gets the trimmed, upper-cased value, @I_STRFIELDVALUE1 gets the second value with a null turned into an empty string, and in the no-mode branch a third parameter feeds the "<>" comparison. So the values are handled. The names are not, and whatever the caller puts in the request becomes raw SQL text.

The cause is that these names come from the request rather than from constants in this class. The code cannot trust their form, and a name that is not a plain identifier either breaks the query or changes its shape. The rule-master provider builds its query the same way, and it also concatenates the values. I am giving both the same name handling so they behave alike, and the master side also moves its values to parameters.

Checking names against a list of allowed tables and columns would be stricter, but it would tie this generic helper to the schema. Every new caller would then need an edit here. Bracket-quoting each name fits the SQL Server style the code already uses with its @-parameters, and it needs no knowledge of the schema. I am adding a small private static helper next to SqlText. It wraps a name in square brackets and doubles any closing bracket inside it, so the whole input stays a single identifier. I am copying the same helper into the rule-master provider instead of sharing one, because each data provider class already keeps its own small private helpers.

There are edge cases to keep in mind. A null name becomes "[]", which is an invalid identifier, so SQL Server will reject the query. Before, the same input gave an empty slot in the SQL text, which was also wrong, so the result is close to what happened before, but it is worth knowing. A name written with a schema, such as dbo.Table, would now be read as one identifier with a dot in it and would stop resolving. A name the caller has already bracketed would be quoted a second time. I probably need to look at the callers and the test fixtures to confirm they pass bare names like Rule_Master and RM_ID. Both MODE branches need the same treatment, and that includes the FIELDNAME2 column in the "<>" clause. I am not touching the parameter setup or how the result is read.

Some existing tests check the generated SQL text, and one of them matches "AND    RM_ID". That check has to expect "AND    [RM_ID]" now. Other checks, such as the one matching "<>     @I_STRFIELDVALUE2" and the parameter dump "@I_STRFIELDVALUE=CPN @I_STRFIELDVALUE1=1", should keep passing unchanged. The rule-master tests change in the same way. Where they now expect "<>     @I_STRFIELDVALUE4" and "@I_STRFIELDVALUE4=12", those assertions follow from the master query moving its values to parameters.

A test should show that every table and column name appears bracketed in the SQL output while the values stay as parameters, and that the true and false results hold in both branches. It should also cover a name containing a closing bracket and show that it comes out doubled inside one pair of brackets. For the master side, a test should show that a text value such as a rule code is compared as text and does not match another rule's code.